The client management page's row actions for deleting a client and managing its permissions have no test coverage, and neither does hiding those actions from users who lack the matching rights. We want tests that pin down three things. Delete removes the client only when the user confirms the browser prompt. The Permissions action opens a dialog for that client, saves grants, and shows them checked when reopened. A user holding only the basic client permission sees the rows with no action buttons. This guards access-related UI behaviour against regressions.

The test class already has helpers that these tests can reuse: Create, which builds a bUnit context and service and probably takes a list of granted permissions; Seed; Button, which finds a button by label inside a scope; and Rows. What it lacks is coverage of the row actions. Delete goes through a JS "confirm" call, so the test has to set up that interop in bUnit and return either result. A theory with confirmed true or false, expecting 0 or 1 remaining clients, covers both branches in one method. The test should check the rendered rows, using WaitForAssertion because the reload is async, and also the service's TotalCount, so that a UI-only removal cannot pass.

For permissions, I want a full round trip rather than just checking that the modal opens. The modal title should name the client, "spa". No checkbox should be checked at first. Checking the checkbox for IdentityServerPermissions.ApiScope.Default and saving should close the modal, and the PermissionGrantStore should then report that permission as granted under the "C" provider for "spa". I assume "C" is the client provider key; I need to confirm that in the store setup. Reopening should show exactly that one checkbox checked, which proves the modal reads its state back from the store instead of keeping it locally.

The last test narrows Create to IdentityServerPermissions.Client.Default only. The row must still render, but tbody must contain no buttons at all. Asserting on the whole table body rather than on named buttons also catches any edit action that is wrongly shown. No production code should need to change if the component already behaves this way.